The firmware upload tool's main window has no way to change options. Image folder, subfolder search, concurrent upload limit, secure connection and identities can only be set outside the tool, and a change takes effect only after a restart. The window also forgets its position and maximized state between runs. Column widths and sorting are not kept either. Users want an options entry in the main window whose changes take effect at once. They also want the window to reopen where and how it was left, with the device list's layout preserved.

Today the form loads its settings, applies only m_settings.WindowSize, and builds the DeviceUploadControl from the stored column widths, visibility, sort column and sort order. Nothing writes those list values back, though. On close, OnFormClosed saves Size alone. So a user who resizes columns, re-sorts, moves the window or maximizes it loses all of that next time. There is also no path from the running tool to the settings the manager runs with.

For the options, the top panel gets a button next to "Open firmware..." that calls a public ShowOptions method. The dialog is opened with the manager's OcfHostInterface and the default external and internal PSK identities from UserSettings. I fill it from m_settings and, on OK, copy the values back and call Store. Identities may be null in the settings, so I substitute an empty list. If no identities remain, SelectedIdentityUI is cleared rather than left pointing at something gone. The key store changes the dialog makes go straight to the manager. What is left is for the manager to pick up the new settings. I do that by calling Teardown and then Initialize with m_settings. I could try to push each value into a live manager instead, but I have no sign the interface supports that, and a restart is uniform.

A restart leaves the list showing devices the old manager found, and the new manager rediscovers them. If I left the rows, stale or duplicate entries could follow. The control needs the original discovery event args to remove a row. So I keep m_listedDevices, keyed by logical device id: set on discovery, dropped on loss. Before reinitializing I remove every listed device and clear the map, iterating a copy so the loop doesn't touch the dictionary it reads. Pressing Cancel returns early and changes nothing.

For the list layout, I subscribe to ColumnSizeChanged and ColumnHeaderClicked. The width handler writes into m_settings.ColumnWidths by index. That works because the control was given that same array. The header handler records the column and order. The existing Store on close then persists both.

For window placement, I switch StartPosition to Manual and apply the stored location, size and state. On close, a minimized state is saved as Normal so the window never reopens invisible. If the window isn't Normal I take RestoreBounds rather than Bounds, so a maximized window keeps its normal rectangle for when it is un-maximized. This needs System.Drawing for Rectangle. The settings class probably needs WindowLocation and WindowState properties with sensible defaults. I still need to check that. I also need to check what happens if a stored location lands off-screen, for example after a monitor is removed. I'm not handling that here.

Tests should pin several things. Closing while maximized stores Maximized plus the normal bounds, and closing while minimized stores Normal. Confirming options writes every field and calls Store, Teardown and Initialize in that order, with the list empty in between. Cancelling leaves settings and manager untouched. An empty identity list clears the selected identity. Resizing a column or clicking a header is reflected in the stored settings.